In the hosted game table, a player whose turn is running out has no way to take the time bank the server offers. The bet bar does not build a usable time bank button or show its remaining seconds, so the bank can never be claimed. The seat also lacks its pulsing turn effect with the water waves. The player should be able to press the time bank button once it is offered, see its seconds, and have the turn effect show. An end-to-end test should cover a turn that runs out, both with and without the bank.

The host code builds the game UI by hand: it looks up nodes, adds components and wires fields. The bet controller gets its Call and ImBack buttons through BetButton, but nothing sets _btnTimeBank or _lblTimeBankTime. Code that later touches those fields then has no working button to enable, so the bank cannot be used. On the seat, the turn key animation is built, but no UserTurnEffect is assigned to user._UserTurnEffect. That leaves the turn's side effect and water animation missing, and code that drives them probably finds nothing.

I will follow the existing pattern. The time bank button comes from BetButton with "TimeBank" and "OnTimeBank", and I take its UIButton. Its seconds label is the "Label" child. For the turn effect, I fill the private fields with SetField rather than changing the component. _taSideEffect and _tsSideEffectScale both sit on the "SideEffect" node, and that node needs a TweenScale added. The water needs its UIPanel. There are two wave nodes, each given a UISpriteAnimation and an Animation. The gradation object is found through its Animation. The prefab has to provide the TurnEffect, SideEffect, Water, Wave0, Wave1 and Gradation nodes, and the TimeBank button with its Label. That still needs checking.

The test runs with 2-second turns and banks. It should wait until the bank button is active and enabled, click it, and expect packet 3/131 to be sent once. When the bank also runs out, the server checks for the player, which shows as packet 3/67 with byte 10 of 3/132 equal to 0. On the flop the turn should run out again without the bank being sent a second time, and packet 4097/280 should never appear.